The socket handlers across the game's scripts are cluttered with redundant conversions, such as calling ToString on values that are already strings and casting values to the type they already have. Tidy these away so the handlers read plainly, without changing any behaviour.

In the coinflip handler, `e.Data` is already stored in the string `message`. Yet both the "get" and "end" branches pass `message.ToString()` to `JsonUtility.FromJson`. The win branch also adds `(int)round.points` to `userdata.points`. Neither conversion does anything useful, and the same `ToString` habit appears in the avatar and codes handlers and on `trade_url` in the inventory script. I'll pass `message` straight through. I'll leave the branch logic alone: the prefix checks, the winner check on `round.winner_name`, and the `SaveUser` calls stay as they are.

Dropping the cast is only safe if `Round.points` is declared as an int. If it were a float, `userdata.points += round.points` would no longer compile, so I need to check that field before removing the cast. This is a pure cleanup, so no new test is needed. What should hold afterwards is that the project compiles and a won round still adds the same point total to the cached user.